When a single-zone building goes through the detailed wizard and the user accepts every step's defaults, the "apply to the whole zone" choices for surface and window construction open unset, not on the constructions the simple path uses. Next rebuilds the zone, so the zone can end up with surfaces and windows that have no proper construction. Saving and running EnergyPC on it may then fail or give nonsense. Accepting the defaults should give every surface and window a real construction, and the saved model should simulate.

The step form that ends the single-zone wizard builds an "Apply to the whole zone" section with two choices. comboBox2 sets the construction of every surface from library.constructions, and comboBox41 sets the construction of every window from library.windows. Both are created with no initial selection. Pressing Next rebuilds the zone from whatever these choices hold. So when the user never touches them, the surfaces and windows get whatever an unset choice produces, and that is probably empty or invalid. The simple path sets library construction 4 on surfaces and window construction 208 on windows. The detailed path should start from the same place.

The least invasive fix is to call the existing setcombo2 and setcombo41 helpers with 4 and 208 right after the choices are added. That way the defaults go through the same code that a user selection would, and the form's own state stays consistent. I could instead patch the rebuild to fall back to defaults when nothing is chosen. That would hide the defaults from the user and split the logic across two places. Seeding the combos makes the defaults visible and still lets the user change them. I still need to check that indices 4 and 208 exist in the library the form receives, and that setcombo2 and setcombo41 are safe to call during construction.

The test drives the whole UI. It picks zone type 1, clicks through Form92, Form51 and Form22 with their defaults, confirms Form160, then opens the building, saves to a temp Zone.idf and runs EnergyPC. It checks that the first six surfaces are "Exterior Envelope". It also checks that every window on the first four surfaces, up to nwindows on each, is "Double Low-E 6mm Argon 13mm Clear 6mm". Finally it checks that the run summary's first value is positive, which shows the saved model actually simulates.